The two SaveManager read methods for best records are called GetTimeRecordForTheme and GetBlockRecordForTheme, but they take a GameMode and return the record for that game mode. They have nothing to do with themes. The names mislead anyone reading the game-over and best-score code, and anyone writing tests against it. Please rename them to GetTimeRecordForMode and GetBlockRecordForMode and update every caller, including the game scene and the test suites. Behaviour must not change: same default values, same clamping, same refusal of mismatched modes, same cheering and on-screen "最佳" text.

Right now the GameSceneManager reads best records in two places. The first is the game-over path, which compares the stored record with the result of the run and calls SoundManager.Instance.Cheer and SaveManager.SetRecord when there is no record yet or the run beats it. The second builds the "最佳" line in TextOnScreen5. Both go through SaveManager.GetTimeRecordForTheme and SaveManager.GetBlockRecordForTheme. Each of those takes a GameMode and switches on it. Nothing in their signatures or in the call sites involves a theme, so the "Theme" suffix is simply wrong. It suggests the record is per visual theme, when the calls here always pass CurrentGameMode.

A plain rename fits best, because the suffix is the only problem. I could keep the old names as forwarding wrappers, possibly marked obsolete. That would leave two names for the same thing, and the point is to stop people reading "Theme". The callers I know of are this scene manager and the test classes (ModeTests, RuleTests, MenuAndClassicTests), all inside the project. So I'll rename both methods in SaveManager and update every reference in the same change. I should still search the rest of the project for any other caller before I finish. SetRecord already has a neutral name and stays as it is.

In GameSceneManager the jingdian/default branch uses the time record on game over, but only when GameFinished is true. The jieji, xianjin, shuangji, chan and jieli branches use the block record with CurrentTouchableRow - 1. The jisu branch stores and compares RecycleMapControl.Instance.Speed / BlockHeight through the time record. On the display side, jingdian/default shows "最佳: -.---''" when the record is below zero and otherwise the time formatted "0.000". The block modes print the block record, and jisu prints the time record formatted "0.00" with "/S". Every one of these lines keeps its comparison, threshold and formatting. Only the method name changes.

The edge cases all live in SaveManager and should carry over untouched, because the method bodies don't change. An unsaved record reads as -1, and a negative value passed to SetRecord comes back as 0. An int written for jisu and then read as a time gives the -1 default. Asking for a mode through the wrong kind of record, for example chan as a time or jingdian as a block count, returns 0 and logs an error. The doc comments above the two methods talk about BlockWide and non-BlockWide modes. They describe which modes each method serves, so I can leave them as they are.

Since C# has no implicit aliasing, any missed call site fails to compile rather than misbehaving at runtime. That makes the rename low-risk once everything builds. The test files call the old names directly, so they have to move in the same step or the suite won't compile.

For tests I don't need new behaviour checks. The existing ones, switched to the new names, already pin what matters. RecordsAreMinusOneUntilSavedClampedAtZeroAndKeptByType covers the -1 default, the clamp to zero, the jisu int/float mismatch and the two refused lookups, with Errors() equal to 2. The mode tests cover a jieji best of 3 showing as "最佳: 3", and the jisu speed matching the stored time record to two decimals. They also check that a worse run leaves the best unchanged. The classic tests check that a finished jingdian run stores a positive time and cheers, and that a lost run leaves the record at -1. If all of these pass under the new names, the rename has kept behaviour intact.